When the player attaches the back-side machine picker, the pick button hides, but the animation controls never appear. ShowAnimButton and HideAnimButton do nothing today. Players should see the animation controls while attached and lose them when detached, or they cannot operate the attachment.

In UIScript, ShowAnimButton and HideAnimButton have empty bodies, so nothing visible changes when they are called. Meanwhile BackSideMachinePicker.ShowAnimButtons only hides the pick button and then disables itself, which leaves the player with no controls for the attached machine. The fix is to give the canvas script a reference to the group of animation controls and toggle it active. I'm adding a single public GameObject, animButtons, next to doorButton and pickButton, rather than tracking individual buttons. That matches how the door and pick buttons are already handled with SetActive.

On the picker side, ShowAnimButtons also has to call canvasScript.ShowAnimButton after hiding the pick button. The new field must be assigned in the inspector; otherwise SetActive throws a null reference. Where HideAnimButton gets called on detach or vehicle exit still needs checking. A test should confirm that attaching shows the group and hides the pick button, and that HideAnimButton deactivates the group.